The login helpers carry dead bookkeeping that makes them harder to read. In both the main login method and FF_Login, a `result` local is declared only to copy `Msg` before returning. On a failed return code, a temporary `strMsg` is built and copied back into `Msg` right before returning. Neither affects what the caller gets. Tidy these paths so each return states its value directly, with no change in behavior: the same messages, return codes and side effects on success and on failure.

Both login methods follow the same pattern today. A `result` string is initialized to empty and assigned `Msg` just before the final return, and nothing else touches it. In the failure branch, where `RtnCode != "000"`, the code builds `strMsg` as "非預期錯誤" when `RtnCode` is "999" and as `Msg` otherwise. It then writes that back into `Msg` and returns `strMsg`. `Msg` is a plain local, not a ref parameter, so assigning to it just before returning has no effect anywhere. The caller only receives the returned string.

The simplest fix is to return the conditional expression directly and return `Msg` at the end. I considered keeping one named result variable as a single exit point. That would keep the very indirection that makes the flow hard to follow, and the early return in the failure branch already breaks the single-exit style. What has to stay intact is the ordering on the success path. `RtnCode` is set to "0", `isLogin` becomes true, and `CheckCusConnNum(strIDNO)` is called before `Msg` is returned. The ref outputs `RtnCode` and `isLogin` must end up exactly as before on every path.

In FF_Login, `Msg` starts as an empty string and the final return sits outside the inner block. Any path that skips that block still returns whatever `Msg` holds at that point, as it does today. Tests should pin three things for each method. A "999" return code maps to the generic text. Any other non-"000" code passes the service message through. A successful login returns `Msg` with `RtnCode` set to "0" and `isLogin` true.